When the player leaves the ZoomoutTrigger, the camera should glide smoothly out to x = -48 and stay there. Today each exit moves the camera only one small step from -27 toward -48, so it stops partway. This happens across all the level movement scripts. It should finish the move, unless something else is moving the camera meanwhile.

In OnTriggerExit the ZoomoutTrigger branch calls Mathf.SmoothDamp once, always starting from the constant -27 toward -48, and writes the result into MainCam's x. An exit event fires only once, so the camera gets a single damped step and never arrives. The start also ignores where the camera actually is. I'll make OnTriggerExit return IEnumerator, which Unity runs as a coroutine, and loop: read the camera's current x, call SmoothDamp from there toward -48 with the shared vel.x, write it back, and yield a frame. I'd rather do this than flag a "zooming out" state and poll it in Update, because the coroutine keeps the logic inside the handler.

The loop stops when a step no longer changes x, meaning it has settled. It also stops when the camera's x differs from what I wrote, meaning something else, probably OnTriggerStay or a re-entry, has moved it. Then two movers don't fight. The Grounded and other branches above it run once before the first yield, as they do now. The same edit goes into every movement script. A test should check that the camera reaches -48 after an exit and that the loop ends when the camera is moved externally.